The comparison score labelled "MBE" is actually a mean of absolute differences, so it never shows whether the KNN series runs high or low against the compared data. It should be the real mean bias, keeping the sign. Two other problems: every click on Help stacks another browser in the content area instead of showing one page, and the monthly comparison indexes only work after one particular daily handler has run. They should follow whichever comparison was last chosen.

Right now the MBE block zips Ur_Data with KNN_Data, takes Math.Abs(v - t) for each pair, averages, and rounds to 2 places. That is a mean absolute error shown under the MBE label, so over- and under-estimates never offset each other and the sign is lost. The fix is to average the signed difference v - t. The score handler for the KNN panel has the same mislabelled formula, and I am changing it alongside so both "MBE" readouts agree. Zip still stops at the shorter series, and an empty input still makes Average throw InvalidOperationException, so the comment has to say so. A test should pin a case with mixed signs: KNN {1, 4} against {2, 2} gives differences {-1, 2} and a score of 0.50, not 1.50.

The help click handler creates a new WebBrowser and adds it to contentGrid every time, so repeated clicks pile up browsers. I want to dispose any existing WebBrowser children and then clear contentGrid before adding the new one. Clear removes every child, not only browsers, so I need to confirm contentGrid holds nothing else that must stay.

chkMonthlyIndexComp_Checked builds the monthly series from compareKNN_Vari_Day, and that depends on rdEtoCom_Checked having run first. I plan to build it from variables.knnCompVar instead, which each compare handler should set in both daily and monthly views. I still need to check that every handler really does this. One of them still has to run before the checkbox.